The quantity property converts its backing field to an integer on every read, and the variant value passed into the formula-value calculation needs an explicit interface cast. Both hide type mismatches that only surface at runtime. The quantity and variant values should carry their proper types, so reads and calls need no conversion.

Right now the `Menge` getter wraps `m_Menge` in `Convert.ToInt32`. That means the field is not stored as an int, and every read silently converts it. If the stored value is fractional, the conversion rounds instead of failing. If the value is something unconvertible, the failure only appears when the getter runs. In the dimension-variant branch, `variantenwert` is cast to `IVariantenWert` in both calls to `variante.AddFormelWerte`: once before `AddZusatzwerte`, and again after the measure is corrected through `aktives.Correct`. A wrong type there would also only show up as a runtime cast exception.

I'd rather fix the declarations than keep the conversions. I'll type `m_Menge` to match the property so the getter returns it directly. I'll also make sure `variantenwert` is already known as an `IVariantenWert`, probably by adjusting where it is declared or obtained in other files, so both calls can drop the cast. Everything that assigns `m_Menge` or produces `variantenwert` still needs a look to confirm it compiles with the new types. A test should pin down that the quantity round-trips unchanged, and that both the initial and corrected formula values are still added for a variant with a special measure.